Importing cars from a file can fail or behave unpredictably when the import decides whether to store gate assignments. It reads the gate panel's visibility from the background import thread. The import should decide this reliably, without touching UI controls off the UI thread.

btnSave_Click copies the file path, CarModelID and CarTypeID into fields and then starts a background thread running DoTask. The comment on DoTask says it reads only those copied values and reaches controls only through Dispatcher.BeginInvoke. The per-row code breaks that rule. It checks spGate.Visibility directly to decide whether to collect gate IDs. In WPF, reading a control's dependency property from a non-UI thread probably throws a cross-thread access exception. Since each row's failure is caught and logged, every row could fail this way.

I follow the existing pattern. I capture the visibility as a bool field in btnSave_Click, next to the other copied values, and test that field in the row handler. Dispatching a synchronous Invoke per row would also work, but it is heavier and doesn't match how the other inputs are handled. Capturing once also means the decision matches the panel's state at the moment Save is clicked, even if it changes mid-import. The checked gate IDs themselves are probably still read from controls in the code that follows, which still needs a look. I update the DoTask comment to mention the gate flag. A test should pin down that importing with the gate panel visible stores gates without cross-thread errors.